Several comments in the PDU terminal window's code-behind name enum members that do not exist under those names. They refer to a PSU state OK, a mode FixedCurrent, selectors PSUI and All, and a common parameter MajorFaultRetries. The code itself uses names such as PsuStates.Enabled and Modes.Fixed. Anyone reading the handlers is sent looking for members they cannot find, and may misread which value means "every supply" or "every port". Please bring these comments in line with the real enum member names. Runtime behaviour must not change.

The window's code-behind compares against the DrasaTec.PDU_1 enums in several places. The last-PSU-fault display treats a record whose state is PsuStates.Enabled as "None", yet the comment above that check says "state OK". The mode button caption logic tests for Modes.Fixed, and both its comment and the summary on btn_Mode_Click call that mode FixedCurrent. The comments are stale: the enum members carry different names than the prose uses, and nobody updated the documentation to match.

The larger group concerns the "all" selectors. The summaries on btn_setPortParam_Click, the PSU set handler, the single-supply read handler, SetParam and SetAndWriteParameter speak of PSUI as the Psu value meaning every supply and All as the Port value meaning every port. So do the comments in OnUpdateTimer and in the label-filling code that maps portStateVals and psuStateVals onto label69 through label76. The routing helper is already called SetAllPsusParameter, and I expect the enum members to be AllPsus and AllPorts. I will confirm that against the DrasaTec.PDU_1 Psu and Port definitions before writing those names into seven comments. CheckChanged's summary names MajorFaultRetries. I need to check that the CommonParam member it actually compares is MajorFaultRetry_min, and that it is the only one compared.

I am fixing this in the comments, not by renaming enum members or adding aliases. The code is correct and compiles against the current names. Changing the enums would reach into the device library and every caller for no functional gain. I am also not rewording the comments beyond the names. They describe behaviour that still holds: the "all" value is skipped when building one state per individual supply in ascending enum order, AllPsus is read through the enum's zero value in the read handler, and changes are saved to EEPROM at once in SetAndWriteParameter. I keep all of that and swap only the identifiers.

Some wording needs care. The btn_Mode_Click summary says any mode other than the fixed one switches to it. After the rename it should read "Fixed" in both places so it matches the comparison against Modes.Fixed. The label-mapping comment lists both excluded selectors together, so it should name AllPorts and AllPsus side by side. In the fault comment, "state Enabled is treated as no fault logged" reads oddly but accurately reflects the check on PsuStates.Enabled, so I leave the meaning as is.

Nothing else has to change in this file, since only comments and XML doc summaries are touched. I should still search the project for any remaining mentions of PSUI, FixedCurrent, MajorFaultRetries or a bare "state OK" in comments. If other files carry the same stale names they deserve the same treatment, though this task is about this window.

There is no behaviour to test. A clean build shows that no code was accidentally altered. Beyond that, the check is that each identifier now named in a comment exists in the corresponding enum: Psu, Port, PsuStates, Modes and CommonParam. The XML summaries should also still render correctly in IntelliSense.